The protocol decoder picks a per-command decoder by matching the command byte against bare hex literals such as 0x01, 0x06 and 0x10. Nothing in the code ties these numbers to the protocol's named function codes, so a reader has to remember what each byte means. The region labels beside them do not always agree with the function names either. The command dispatch should read in terms of the named function codes, with exactly the same routing and events for every command byte. The instrument-search decoder's connection-success check needs the same treatment.

Today the decoder switches on the command byte and uses literal case labels: 0x01, 0x06, 0x08, 0x09, 0x0A, 0x0F, 0x10, 0x03 and 0x0D. Each case creates the matching AP_Nordatix_DecoderForCommandNN and then raises an event. Per the comments, 0x01 raises the fluorescence-test event with the decoder object, card data under 0x08 is handed over through the decoder object, and 0x03 passes along the list that was cleared at the start of Decode. The numbers themselves carry no meaning. The #region labels are the only hint, and they sometimes describe a different operation from the protocol's function name. For example, 0x01 is labelled as reading detector-board hardware information.

The protocol already has EnumFunctionProtocolType, so I want each label to name its member and cast it to byte. Examples are (byte)EnumFunctionProtocolType.荧光测试 for the first case and (byte)EnumFunctionProtocolType.搜索仪器 for the search case. A cast enum member is a compile-time constant, so it is a valid case label. If two members share a value, the compiler rejects the duplicate labels, which is an extra check I get for free.

One alternative is to switch on the enum itself by casting the incoming byte once. That would change the switch expression, and any byte with no named member would still reach default through an unnamed enum value, which is easy to misread. Another option is private byte constants inside this class, but that would copy the protocol table instead of using the shared one. Casting at each label keeps the switch expression and the default path exactly as they are.

The part that needs care is that behaviour must stay identical, so each member I pick has to carry exactly the value it replaces. I will check the enum's definition line by line. The pairs I intend to use are 条码扫描 for 0x06, 读取ID卡数据 for 0x08, 检测ID卡 for 0x09, 数据打印 for 0x0A, 写入ID卡 for 0x0F, 软件版本 for 0x03 and A4打印数据上传 for 0x0D. If a member's value is above 255, the constant cast to byte will not compile, which at least surfaces the mistake. I leave the region labels alone. Where they disagree with the enum names, a reader can now see the mismatch, but settling which description is right is a separate question. In the instrument-search decoder I make the same kind of change: the 0x01 check becomes (byte)EnumInstrumentSearchCommandResultType.连接成功, which that method already assigns. While there, I drop the redundant parentheses around its two length conditions, and both bounds stay as they are.

A test should send one frame for each listed command byte and assert that the same decoder type runs and the same event fires, with the same payload as before. It should also check that a byte outside the set still takes whatever path it took before. For the search decoder, a first byte of 0x01 should still yield 连接成功. Any other first byte should still be read as the length of the instrument number, and that number should be decoded only when the full declared length is present.